In UIFormGift, the boolean that decides how long the gift chest stays open is named missingSoftRewards, but it is true when the chest does hold soft rewards. The name says the opposite of what the value means, which invites bugs. Rename it so it reads correctly, with no change in behaviour.

The local flag is set true when any of softCurrency, hardCurrency, maxEnergy or energy is non-zero, or when consumables is non-empty. When it is true the form waits hideTime, and when it is false it waits hideTimeMissingSoftRewards. The comment above it already says it is true when the chest holds soft rewards. So the logic is right, and only the name missingSoftRewards is inverted. Anyone reading the ternary would think the long hideTime applies when rewards are missing. I'll rename it to hasSoftRewards. I won't negate the expression and swap the ternary branches, because that touches logic for no gain.

The variable is local to this block, so nothing else should need to change. I still need to check that it isn't referenced further down in the same scope. A test, if any, should pin down that a chest with only consumables still waits hideTime, and that an empty chest waits hideTimeMissingSoftRewards.